The test RunMethodCallsTheMethodAndShowsWhatComesBack asserts more than its name says. After running ClearSessionSp through the dialog, it also expects a later LoadDataSet call with the old session token to fail. That ties the test to server session behaviour instead of the utility's own display. It should check only the shown result.

Right now the test drives RunMethodMenuItem_Click with scripted dialogs and checks the fourth dialog text for "Run Method: Result: 0" and the empty Parameters. It then builds a fresh IDOWebService pointed at m_server.Url, reads the private sessionToken, and asserts that LoadDataSet on SLItems throws. A doc comment says ClearSessionSp ends the session it is called in. That second check tests what the server does with a cleared session, not what the utility shows, and ThrowsAny<Exception> passes on any failure at all, so it proves little.

I'll drop the extra web service call and its assertion, along with the doc comment that only justified it. The dialog-result assertion stays as the thing the test pins down. No other code depends on this, and the test's name already describes exactly what remains.